Each Peltevan session leaves temporary CSV files behind. Disconnecting only resets the writer instead of releasing its file. Reading the config allocates a fresh writer without releasing the one Connect made. Starting logging twice delivers every message twice. A frame arriving with no config read can also fail on a missing signal list. Sessions should clean up after themselves and deliver each message once.

Today Disconnect calls _csvWriter?.Reset() and then nulls the field. The writer's stream and its file from Path.GetTempFileName are never closed, so the file stays on disk. The config-reading path overwrites _csvWriter with a new PeltevanCSVWriter, which orphans the one Connect allocated in the same way. The writer now implements IDisposable, closing its Writer and deleting Filename. So Disconnect should call Dispose instead of Reset, and the config path should dispose the old writer before replacing it. Reset stays for clearing within a session. It keeps the file and rewrites only the header, so it cannot substitute for Dispose.

The logging start adds HandleIncomingMessage and HandleUnexpectedDC with no matching removal. A second start therefore doubles delivery. I want to unsubscribe both handlers first, which is harmless when they are not attached and makes the start idempotent. In the message handler, GetActiveSignals() can probably return null before any config is read, so calling .Count on it throws. Using ?.Count makes the comparison false, and no row is written.

Tests should pin down three things: disconnect and config re-reads leave no stray temp files, calling start-logging twice delivers a frame once, and a frame before the config read writes nothing and does not throw.